Saving settings fails when the folder for the settings file does not exist yet, for example on a fresh install or a new data root. The save throws an IO error to whoever changed the setting. Saving should just work, and settings should survive an engine restart for both the 3000D and 3000+ families.

Right now SaveSettings in this sources class rebuilds the whole file by opening a StreamWriter directly on settingsPath. A StreamWriter can create the file but not a missing parent directory, so when the folder is absent it throws. Nothing here catches that, so the exception reaches the caller of whichever setter triggered the save. The cleanest fix is to make sure the directory exists right before opening the writer. I take the folder from Path.GetDirectoryName, skip it when it is null or empty (a bare filename), and call Directory.CreateDirectory only when Directory.Exists says it is missing. Creating the folder at save time, rather than at startup, covers every path that reaches the writer. I update the doc comment to say a missing folder is created.

The outputs model has the same pattern in its save routine on this.settingsPath, so it needs the same guard. The test should start each family on a fresh root, change a fader level and a bus enable, restart on the same root, and check that the values persist. Making Settings_SurviveARestart a theory over 3000D and 3000+ covers both families. Other IO failures still propagate as before.